The main game UI code still checks players against an old "local" player type, while the rest of the game now uses one player-type enum in which the person at the keyboard is the human type. Because of this mismatch the UI no longer builds. It also calls the next-unit cycling and the city ambient sound in ways that no longer match their current signatures. The UI must keep its behaviour: it reacts only on a human player's turn, shows the AI-turn text otherwise, and plays the city ambience when a city opens. It also has to compile against the current player, game and sound APIs.

Throughout this UI class, each "is this the person playing?" decision compares a player's `PlayerType` against `APlayerType.PT_LOCAL`. There are several such checks. Input is ignored unless the current player is local, outside debug viewing and emergency stop. Help alerts are switched back on at the start of a local turn. The move-completed dialog returns early for non-local movers. `UpdatePhase` picks between the human action flow and `ShowAITurnText`. The project now settles on `APlayerType.PT_Human` as the human marker, and neighbouring code is moving to the same member from `APlayer.EPlayerType.Local` and `PlayerTypes.PT_Human`. So these references probably no longer resolve, and the file cannot compile until it uses the same member.

I could add an alias or a helper such as an "is local" property, but the other files compare against `PT_Human` directly. A straight rename keeps every call site consistent and adds no second idea of "local". Each comparison keeps its direction. Equality checks stay equality checks and the early returns stay `!=`. That way the human and AI branches in `UpdatePhase` still split the same way, and input is still blocked on non-human turns.

Two calls in the file also have to match their targets. `CycleNextOrEnd` now takes a bool, and I pass `false`. What that flag controls still needs a look on the game side. The call sits behind `skipToNext`, which is hard-coded false, so it does not run today but must still compile. `PlayAmbientOverride` no longer takes `playDelay`, so the city ambience passes its 0.25 as `fadeTime`. That is a change in meaning, not only a rename. The sound probably fades in over that time instead of starting after a delay. I should check it still sounds right when a city panel opens.

To test this, I want the project to build first. After that, a human turn should re-enable the auto help alerts, an AI turn should show the AI turn text, and a finished move by a non-human unit should not bring up the move dialog. Input should stay blocked during AI turns unless debug viewing or emergency stop is on.